The invoice-notification view model tracks whether the user is adding a new invoice detail row or editing the selected one, but the field that holds this is named `VDj6bkP3iOq`. That name says nothing about what it means. The duplicate-invoice check, the "add a notice row first" guard and the save path all branch on it. Reading or changing those checks means tracing every assignment to work out what true and false stand for. The field should have a name that states its meaning directly, with its behaviour left exactly as it is.

In this file the flag decides four things. First, when a stored notice already matches, it is accepted only if it is the selected detail and the flag is false. Second, when no notice is stored, detail rows added in this session are searched for the same invoice, but only when the flag is true. Third, the add-detail path requires at least one notice row when the flag is true and otherwise shows "请先添加红字通知单明细"; fourth, when the flag is true that path builds a new detail row from the header's code, number and date. Elsewhere the flag is set to false when an existing `SelectFpDetailItem` is loaded for editing, and set back to true after the command finishes. So true means "adding a new detail" and false means "editing the selected one".

The fix is a pure rename to a name that says add mode. The surrounding comments currently spell the condition out in terms of the unclear name, so they must change with it. I am not turning the flag into a property or an enum. There are only two states, every use is a plain boolean test, and a rename keeps the change free of any behavioural risk.

The view model appears to be split across several partial files, so every reference has to move together, or the build breaks. That includes the assignments, the add-command check, and the declaration, which probably sits in a file I still need to open. Neighbouring fields with equally unclear names are worth renaming in the same pass: the per-key saved-amount dictionary, the quoted IN-list string of notice numbers, and the red-invoice-code check method. The comment blocks in this file need no change other than the name.

Nothing should behave differently afterwards, so tests should pin down the existing branches. Editing a detail whose notice number matches the stored notice clears both the code error and the number error. In add mode, an invoice already present among this session's detail rows flags both errors. Adding a detail in add mode with no notice rows shows the information message and adds nothing. After a save, the next use of the command is back in add mode.